GameClient compares packet commands against bare numbers: 300030 in the result-screen send filter and 300051 for the game-start packet. A reader can't tell what these mean, and they can drift from the shared packet definitions. The checks should name the commands they mean, with no change in behaviour.

In GameClient, Send drops every outgoing packet once IsResult is set unless the command is 300030. On receive, a packet whose Command is 300051 triggers SocketMGR.OnEnterIngame before the registered handler is looked up. Both values are magic numbers. The nearby comments barely help: one Korean comment speaks of a lobby-entry packet, yet the exempted command is a room-out request. The project already keeps named values in RequestPacketDefine and ResponsePacketDefine, and SocketMGR, LobbyClient and PacketSend are moving to them as well. So I'll use RequestPacketDefine.GAME_ROOM_OUT and ResponsePacketDefine.GAME_READY_TO_GO rather than adding local constants to GameClient.

The point is that nothing changes at runtime. I still need to confirm those two constants equal 300030 and 300051. The request one belongs to the outgoing filter and the response one to the incoming check, so mixing them up would quietly change behaviour. SocketMGR tests the same GAME_READY_TO_GO value when it disconnects the lobby, so both places must agree. A test should pin that result-screen sends other than GAME_ROOM_OUT are still dropped and that the game-ready packet still fires OnEnterIngame.